The monitor screenshot code in the screen capturer no longer matches the logging library's level names, so the project fails to build. Its info and warning log calls must use the current level names, with the log messages and screenshot behaviour kept exactly as they are.

GetMonitorScreenShot writes an info line with the screen size and monitor area. When bitmap creation throws an ArgumentException, it writes a warning and returns null. These calls use LogLevel.Info and LogLevel.Warning. The LogLevel from VoipLiteUtilities.LogUtil now probably uses upper-case members: INFO, WARN and ERROR are what the window screenshot, sticker manager and invite code are moving to. So these two references probably no longer resolve. This file, like the window screenshot code, uses Warning, where the invite code used Warn. That means the warning has to map to WARN, not to a WARNING member that probably does not exist.

I could add old-style aliases to the enum instead, but that would leave two spellings of every level in use. Renaming the references keeps every caller consistent. Only the enum member changes at each call. The message text, the ArgumentException handling and the null return stay the same. A clean build is the main check. A test should also confirm that a failed capture still logs at warning level and returns null.